When a drawing is saved on a machine whose locale uses a comma as the decimal separator, point coordinates are written with commas. The file then fails to reload correctly elsewhere. Saved coordinates should read back identically in any locale, so drawings stay portable.

The point class writes its X and Y attributes in ToXml with a plain double.ToString(). LoadFromXml reads them back with Convert.ToDouble with no culture given. Both follow the current thread culture. In a culture like German, 1.5 is written as "1,5". Reading it under an English culture gives a different number or an exception. Reading an English-written file under German misparses the dot. The fix is to pin both directions to CultureInfo.InvariantCulture. I prefer that to normalising separators by hand or switching the thread culture, because the intent stays local and other code is left alone. Because the writer and reader are changed together, every file this class writes can be read back by it.

The same locale problem probably affects stroke widths in the other elements' SVG output. Those writers are also getting the invariant culture. A test should set a comma-decimal culture, save and reload a point with fractional coordinates, and check the values are unchanged. It should also check that the attribute text uses a dot.